Several naval-window tests repeat the same setup word for word. Each one turns on SM mode, spawns a hostile fleet so the module's armed designs exist, spawns a "Hostile Beam Escort" for Humans at Earth, and then digs the new ship's id out of the staging response. Keeping these copies in step is error-prone, and any change to the setup has to be made in every one. The setup should live in one place that every test calls.

Today the sweep-fleet test, the naval-orders sweep test and a ship-combat test each inline the same four steps. They send "sm.toggle" and "core.sm_spawn_hostile_fleet 0 0" through ConsoleAsync. They call StageAsync("spawn_ship") with the Hostile Beam Escort class at Earth. Then they walk created[0].id.id to get the entity id. I want one internal static async helper on SweepFleetTests that takes the ServerFixture and the GameClient and returns the id as a long. Each test then replaces its block with one awaited call. SweepNavalOrdersTests can call it by the short class name. ShipCombatTests sits elsewhere, so it uses the fully qualified Torlavan.Tests.Module.SystemView.SweepFleetTests name. The comment explaining why the hostile spawn is needed moves onto the helper's doc.

A shared fixture base class or a separate helper file would be another way. But the other tests already reach into SweepFleetTests for static helpers like Find, so another internal static there fits the pattern already in place. The steps must stay in the same order, and the helper must still return the same property path, so that no test changes what it does. Nothing new needs a test. The existing tests exercise the helper, and they should pass as before.